Deferred nav scoring for items reports wrong reachability. The agent is warped onto the item itself before pathing to it, so every path looks trivially complete. Status is also read while the query may still be computing. Scores should reflect whether the item is reachable from the starting position.

Right now, when a new item is taken from the end of m_ItemList and m_UseNav is set, _navAgent is warped to m_LastUID.transform.position and then given that same position as its destination. The path query therefore runs from the target to itself, so the status ScoreItem reads says nothing about reachability from where we actually start. The fix is to warp to m_StartPos instead, keeping SetDestination on the item's position. The comment above it should be updated to match.

The second problem is in ScoreItem. It switches on _navAgent.pathStatus straight away. But SetDestination may not finish the path in the same frame, so the status can be stale or still default while pathPending is true. I'd return false while pathPending holds, so the item is treated as not yet handled and gets polled again, rather than scored from an unfinished query. This probably relies on the caller retrying when ScoreItem returns false, which needs a check. A test should place an item that cannot be reached from m_StartPos and confirm it no longer counts as complete. It should also confirm that no score is produced while the path is pending.